A client's pendency flag is only correct if the receivable was already overdue when the data first reached the device. When a receivable later falls past due on the server, the client keeps showing no pendency after a sync. A sync should refresh the flag so salespeople see current debt status.

The existing test only covers a debtor created with a receivable already ten days overdue, so the pendency is right from the first load. I suspect HasPendency is worked out once from the first synced data and not recomputed when later syncs bring in changed AccountsReceivableRelease records. Probably the sync code stores the updated receivable rows but leaves the client's pendency state as it was. I still need to look at where the repository or sync writes that flag, so I can recompute it from the current receivables after each sync rather than patching the client screen.

I'll rework the test into the scenario that matters. It creates the receivable due today and asserts that RepositoryClient().GetById reports no pendency. Then it moves DateScheduled ten days back in the store under AppHarness.Store.Gate, taps "Sincronizar", waits for "Sincronizado com sucesso", and taps "Fechar". After that the existing flow through Comercial and Clientes should show the pendency. The opposite case, a debt that gets settled, probably needs the same recompute.